The bandit's patrol and flee logic ignores walls. Patrol legs end almost immediately when nothing is in the way. The flee direction is scored against the world origin whenever a ray misses. The spacing between flee rays leaves a gap when the ray count does not divide 360. Bandits should patrol the distance they roll unless a wall is closer, should judge escape room from where each probe actually ends, and should sample the whole circle evenly for any ray count. As it stands they stutter in open space and flee in poor directions.

Both the patrol target picker and the flee direction search pass LayerMask.NameToLayer("Walls") as the layer mask. That returns a layer index, not a bit mask, so the casts test the wrong layers and most likely never hit the walls. The code also reads hit.distance and hit.point without checking whether anything was hit. On a miss the patrol path takes Mathf.Min of the rolled distance and a zero distance, so the target collapses to the bandit's own position. In the flee search, a missed raycast yields a zero point, so the "room" measure becomes the distance from the world origin to the player. On top of that, theta is computed as 360/NumFleeRaycasts with integer division. With 12 rays that is fine at 30 degrees, but a count like 7 gives 51 and leaves part of the circle unsampled.

The fix is to use LayerMask.GetMask("Walls") and branch on the RaycastHit2D's implicit bool. On patrol, a miss should let the rolled distance stand, so I fall back to float.MaxValue inside the Min. In flee, a miss should count the ray's end, transform.position plus the normalized test direction times FleeLookAhead. That end point is what the comment says the measure is meant to be. I keep the rest of the structure, the CircleCast length of maxPatrolDist + 10 and the rotation math, unchanged. Making theta a float division with 360f covers the circle for any count.

Other code may make the same NameToLayer-as-mask mistake, and that still needs a look. The new LevelGenerator puts walls on the "Walls" layer, so a generated room gives a test scene. A test should pin down four things. A bandit in open space gets a patrol target at least minPatrolDist away. A bandit near a wall never picks a target beyond the wall hit distance. A miss in the flee search scores from the ray end. A non-divisor NumFleeRaycasts spaces the rays evenly around the full circle.